Two problems in the DWG export dialog. First, Export (OK) becomes clickable even when no export configuration is loaded, as long as the user has export or full permission. Exporting then runs without a configuration. OK should stay disabled until a configuration exists. Second, a saved DWG name rule that uses fewer than all four parts (model name, sheet number, view name, parameter) reloads with its separators in the wrong boxes. For example, model name plus view name puts the separator in front of the sheet number. Reloading a rule should put each separator back exactly where the user entered it.

The OK button is easy to fix. The comment in the setup code says the permission lines run after the configuration check, so they can turn butOK back on when ccs is null. The button state comes only from bPermissionExport || bPermissionFull. I'll make ccs != null part of that same expression. Then no later assignment can undo it, and the config buttons keep their permission-only rules.

The name rule matters more. The rule is a list of letters, R, N, V and P, with one separator in front of each part except the first. The name editor shows this layout: textDel1 sits between the model-name and sheet-number checkboxes, textDel2 in front of the view name, and textDel3 in front of the parameter. So each box belongs to the letter that follows it: N to textDel1, V to textDel2, P to textDel3.

The reload code doesn't use that mapping. It switches on count and looks at the leading letters. With two parts and R first, it always writes textDel1, even when the second part is V or P. With N first it writes textDel2, and with V first it writes textDel3. That is the box after the letter, not the box in front of the next one. Case 3 has the same flaw for its second letter. Case 4, where every box is filled in order, comes out right, and so do RN in case 2 and RNV in case 3. I'll replace the whole switch with a short loop. For i from 1 to count − 1, take settingsSeparators.Substring(i − 1, 1) and write it to the box of settingsNames[i]. This matches how the rule is probably written (the composeDwgNameRule side), so reading and writing stay symmetric. Rebuilding the switch case by case would be harder to check.

The backward walk over chList has a related assumption. It runs down to i >= 1 and relies on R always being first, so the first letter never takes a separator. Without R, the first letter can be N, V or P, and the walk would then try to prepend a separator the rule doesn't have. I'll stop the walk at i >= 2 so the first letter is always skipped, whichever it is. I'll also update the comments, since the old ones state the wrong invariant.

The old case 2 branches also set checkSheetNr_Checked and checkViewName_Checked as a side effect, and the loop won't do that. Before relying on the loop, I need to confirm those flags are set from the letters elsewhere in this method. If they aren't, a two-part rule would lose its checkboxes. I also need to check that settingsSeparators always has at least count − 1 characters, because the loop indexes by position and a short string would throw. The old four-part case had the same requirement, so this is probably already guaranteed.

Tests should round-trip every subset of parts: RN, RV, RP, NV, NP, VP, three-part combinations with and without R, and all four. Each one should get its separator back in the box of the part it precedes. The first part should never take a separator. A single-part rule should leave all three boxes untouched. For the dialog, a test should confirm OK stays disabled with ccs null under both permission levels.